When a prop cue that has no custom slide is removed from a props group, its slide container stays behind in the editor. The containers then no longer line up with the cues, leaving a stale entry. Removing such a cue should also remove its container.

In the removal handler of PropsEditorVM, each old IPropCue has its slide removed from Slides. Then SlideContainers.RemoveIf runs on containers whose Slide equals the cue's slide, cast to CustomSlide. When the cue's SlideAction is not a SlideAction, or its slide is not a CustomSlide, that cast gives null. The predicate then matches containers whose Slide is null, or nothing at all. The existing comment even admits the container is left behind. So SlideContainers drifts out of step with the cue collection.

I'll keep matching by slide reference when a CustomSlide is present, since that is the reliable key. Otherwise I'll fall back to the event's OldStartingIndex, and only when it is non-negative, because a reset or unindexed event can report -1. The fallback uses one index for every old item, which probably only holds for single-item removals, so that case needs a look. The two sibling editor view models share this handler pattern and need the same fix, plus the doc comment. A test should remove a cue without a CustomSlide and assert that the container count drops by one at that position.